Loading an OASIS initial report by UID leaks database resources when anything goes wrong. If the stored procedure fails or reading a column throws, the data reader is never closed and the command is never cleaned up, which leaves the connection open. The reader and command should always be released, whether the load succeeds or fails, so that repeated failures do not exhaust the connection pool.

The report loader calls `_OasisInitial_SelectByUID`, builds a `DataReaderHelper` on the command, reads at most the first row into BatchUID, SubmissionDateTime, Records and ReportData, and then closes the reader and calls `ch.CleanupCmd(cmd)`. That cleanup only runs on the straight-line path. An exception from the helper's constructor, which runs the procedure, or from any of the typed getters skips both calls, so the reader and connection stay open until the garbage collector gets to them. The related loaders for the OASIS final report and the MDS and OASIS batch loops follow the same pattern and need the same treatment.

I plan to wrap the work in try/finally instead of adding a catch, because callers should still see the original exception. The helper is declared null before the try and created inside it, so a failure during construction is covered. The finally closes the reader only if it exists and then always calls `CleanupCmd`, which keeps the existing order of reader first, then command. The behaviour of a missing row stays unchanged: the fields keep their null values. A test should make the procedure or a column read throw, check that the exception still reaches the caller, and check that the command was cleaned up.